Tidy the code that hooks MoreUpgrades' manager so it reads more plainly. Right now it keeps a throwaway local for the plugin's assembly that is used only once. Behaviour must not change. The lookup, its null guards, and the early returns stay exactly as they are.

Today Apply stores plugin.GetType().Assembly in a local named asm. It then calls asm.GetType("MoreUpgrades.Classes.MoreUpgradesManager") and never uses asm again. The local adds a name without adding meaning. Nearby code in the project is getting the same treatment. Redundant casts are dropped, and one-use locals such as the parameters array in the collider matcher are collapsed. I want this method to match that style. So I chain the assembly access straight into the GetType call that produces manager.

The semantics are identical. The plugin == null and MoreUpgradesEnabled guard still runs first, so the chained call can't dereference null. GetType still returns null for a missing type, and the following manager?.GetField and GetMethod calls still absorb that. The instance-field, Awake, and FieldType checks are untouched. Nothing else in the method needs to change. No new test is needed. The existing behaviour tests for a present manager, an absent manager, and disabled settings should simply keep passing.